The helper in batch printing that merges print settings takes two parameters named doc1 and doc2. The names do not say which one is being changed and which one supplies the values. Anyone reading the call sites has to open the method to learn the direction of the copy, and it is easy to swap the arguments by mistake. Please give the parameters names that make clear which object gathers the merged settings and which one is the current source. The method's behaviour should stay exactly as it is.

IntersectPrintSettings compares six properties of two IPrintable objects: SelectedQuality, NeedFitToPaper, NeedAutoRotateAndCenter, NeedAutoSelectPaperSource, NeedPrintAsImage and NeedToPrintAnnotations. Wherever a value differs, it writes the second object's value into the first. So the first argument is the one that builds up the merged result, and the second is the source for each step. The names doc1 and doc2 hide that, and the call order carries meaning nothing in the signature shows. That is the whole problem: a naming issue that invites misuse.

I will rename the parameters to intersectedSettings and currentSettings and leave each comparison and assignment as it is. This keeps the method's meaning unchanged. Every property still ends up equal to the source's value, so the "if different" guard is effectively a plain copy. The name "intersect" promises something it does not do, but changing that logic is a separate question and belongs in its own change. Renaming the method is also possible, but it would touch the callers. Changing only the parameter names stays local, because C# parameter names matter to callers only when they use named arguments. I should search the project for any call that passes doc1: or doc2: by name, since those calls would stop compiling. I expect there are none. The save-project dialog code has already had vague names renamed (str to docsStr and folderHtml, docTemplate to folderTemplate in ProcessFolders) in the same cleanup spirit.

No behaviour changes, so no new test is strictly needed. An existing or simple test should still pin down the direction: after the call, the first argument's six properties match the second's, and the second is left untouched.